The breakpoint serialization code in OnlineApplication is harder to read than it needs to be. Two locals that hold the instance path's area and offset have generic numbered names, so it is unclear what they carry when they are written into the data tag. The temporary flag is also written with redundant integer casts on plain literals. Please tidy this up without changing the bytes written for any breakpoint.

When a breakpoint has an instance path, the method resolves it and stores the area and offset of that instance, along with the instance pointer offset and a task mask. Those values are later written into data tag 19 after the hit count and the hit count condition. The area and offset sit in locals called area1 and offset1. Right next to them is instancePointerOffset, which has a descriptive name, so the numbered names stand out and hide what the values mean. I am renaming them to instanceArea and instanceOffset to match. I keep the types as they are, ushort with a 0xFFFF default and int with a -1 default, so the values written when no instance path is given stay the same.

Earlier in the method, the bTemporary branch writes (int)1 or (int)0. An integer literal is already an int in C#, so overload resolution on oNode.Write still picks the int overload once the casts go, and the node still gets a four-byte value. I leave the (ushort) cast on hitCountCondition alone, because that cast does pick a narrower overload and changes the layout.

The locals are scoped to this try block, so the rename touches nothing outside it. A test should pin down that the serialized bytes stay identical in three cases: a temporary breakpoint, a non-temporary breakpoint, and a breakpoint with and without an instance path. The last case checks the 0xFFFF and -1 defaults.